ATIA mobility update packets with a protocol major version above 1 decode incorrectly. The version gates compare major and minor separately, so a 2.0 packet counts as older than 1.40 and skips fields it does carry. It also still takes branches meant only for early 1.x releases, which read legacy reserved bytes. The parsed fields then shift out of place, and the decoder display shows the wrong set of fields. Any version above 1.x should be treated as newer than every 1.x release in both parsing and display. Behaviour for 1.x packets must stay the same.

Every version gate in this packet class is written as `versionmajor >= 1 && versionminor >= N` or `versionmajor >= 1 && versionminor < N`. This works while the major is 1. It breaks once the major moves on, because the minor resets. A 2.0 packet fails every "at least 1.N" gate, so the parser skips the fixed-ID foreign flag, AdditionalId, AccessMethodType, the eTETRA bytes, LocalZone counts, PreviousGroup, PreviousSite, the affiliated group fixed ID and RejectReason. The same 2.0 packet passes every "below 1.N" gate it reaches, so it consumes the reserved byte meant for pre-1.32 and the conventional byte meant for pre-1.40.

The parser reads sequentially through `fieldLength`. One wrongly skipped or wrongly consumed byte therefore shifts every field after it in the block. The decoder side uses the same broken comparisons. It would hide the "Requesters Affiliated Group Fixed" fields, ISSI, the access method, eTETRA, local zone and reject reason fields. It would also wrongly show the "Conventional RF Channel" WACN/System fields, which belong only to releases below 1.51.

I am rewriting each gate as a proper lexicographic comparison. An "at least 1.N" check becomes `versionmajor > 1 || (versionmajor == 1 && versionminor >= N)`. A "below 1.N" legacy check becomes `versionmajor == 1 && versionminor < N`. The second form still excludes major 0, just as the current `>= 1` does, so nothing changes for versions under 1. In the alias block, the gate is combined with a `blockOfBlocks2Length` bound, so I need explicit parentheses there to keep the length test applying in every case.

The repetition suggests folding major and minor into one number, or adding a small comparison helper. I am keeping the expression inline instead. The same pattern exists across the sibling ATIA packet classes, which need the identical fix. A uniform, mechanical rewrite is easy to review against the current 1.x behaviour, and it leaves the thresholds readable exactly as the protocol names them. A helper could follow later.

Parsing and display have to move together. If the parser reads a 2.0 packet's RejectReason but the decoder still gates on the old expression, the field disappears from view. The reverse case is worse, because the display would show values that were never read. For that reason, I am also fixing the decoder-field blocks in this class and the matching gates in the other packet classes, such as patch, status and call classes that compare against 40, 80, 100 or 110. I also want to check the rest of the project for any remaining `versionminor` comparisons written in the old style.

Tests should cover boundaries on both sides. For 1.x, packets at 1.31 and 1.32, 1.39 and 1.40, 1.50 and 1.51, 1.79 and 1.80, and 1.99 and 1.100 should parse exactly as they do today. A 2.0 packet built with every modern field should parse with all of them populated and no legacy reserved bytes consumed. It should end at the expected offset, with values such as RejectReason, PreviousSite and the affiliated group fixed WACN read correctly. The decoder output for a Flex 2.0 packet should list the modern fields and omit "Conventional RF Channel WACN ID".